Loading a profile document a second time on the same object doesn't work. The stream is left at its end after the first load, and it is closed after a save. Reloading, including after a save, should read the full current profile, so the object stays usable.

The load path creates an XmlReader over ContentStream and calls Document.Load without touching the stream's position. After the first load the stream sits at its end, so a second load reads nothing. The save path closes ContentStream, and any later LoadDocument then works on a closed stream. Both problems come from treating the stream as a one-shot source. I rewind ContentStream.Position to 0 before creating the reader. That assumes the stream is seekable, and I still need to check where it is first assigned. After a save, I don't just null the stream out, which would also block reloads. I replace it with a MemoryStream holding the UTF-8 bytes of Document.OuterXml, so the next load returns the saved content rather than the stale original.

One caveat: OuterXml may drop or alter the XML declaration's encoding relative to the bytes written. Tests should load twice and get identical content, and should save, modify, save, reload and see the saved state.